The study-session detail page shows the session topic, course name and teacher name exactly as stored. When those values contain characters like <, > or &, the browser treats them as markup, so the text is garbled or alters the page. They should always appear literally, as entered.

Right now the page loads the session through EtkinlikTakvimDAL().GetEtut(EtutID) and copies the Konu, DersAdi and OgretmenAdiSoyadi columns straight into lblEtutAciklama, lblDersAdi and lblOgretmenAdSoyad via ToString(). A Label writes its Text into the page without encoding it, so any markup characters in that free-text data are interpreted by the browser instead of displayed. I'll encode each value with Server.HtmlEncode as it is assigned. Encoding at the point of output keeps the stored data untouched for any other consumer, which is better than changing the DAL or what gets saved. I'll leave the BaslangicZamani and BitisZamani labels unchanged. A DBNull value turns into an empty string through ToString(), and encoding that is harmless. If some records were already saved in encoded form they would now show entities literally, so that still needs a look. Other pages that show these same fields probably need the same treatment. A test should load a session whose topic is something like "<b>x</b> & y" and check that the page shows that text literally and that the markup arrives as &lt;b&gt; and &amp;.